Several tests edit PlayerPrefs.json between game runs by hand. Each one reads the file, parses it, changes a key and writes it back, and the same few lines are copied from test to test. I'd like prefs edits to be a one-line call, like save edits already are, so these tests stay short and consistent.

In TimeTests the test rolls the clock back a day. It uses GameProcess.PatchSave for the archive save, then opens PlayerPrefs.json itself to subtract 86400 from ck_local_time_offest. StoreTests does the same by hand to set key_language. PatchSave already holds the read-parse-write logic for the prefs file, but only for writing game_data. So I'll pull that logic out into a public PatchPrefs(dataDir, Action<JsonNode>) and have PatchSave call it to store the serialized save under game_data.

After that this test no longer needs System.IO or System.Text.Json.Nodes, so those usings go. The prefs still need their own step after PatchSave, because the time offset is not part of game_data. A combined helper would hide that split.

Behaviour must not change. The test should still see the rolled-back offset at the next start. The StoreTests language check should still pick up German.